The internal-sensor RS form still holds its settings in the old PrgRsSensoreInterno model, while the RS-485 settings for this family of devices are now organised around the Guardian block. The form should work on the Guardian settings model, so that what it edits and sends matches the block layout the rest of the code shares. It should also stop depending on the unused Visual Basic logging import.

FrmRsSensoreInterno keeps its settings in the public field Det. All three constructors create it as a fresh PrgRsSensoreInterno. The settings model is moving to PrgRsGuardian, which already serves as the base for the new PrgRsSensoreObserver. That class passes null to the base constructor and loads its data through SetProgramming, and it keeps the 16 Guardian words ahead of its own snapshot words. I switch the field type to PrgRsGuardian and construct it with null in every constructor, so the form starts from an empty block exactly as before.

I don't create a PrgRsSensoreObserver here. This form is for the internal sensor, and the snapshot words don't belong to it. The Microsoft.VisualBasic.Logging using looks unused, so I drop it, though the build will confirm that. Because Det is public, callers that read or assign it with the old type still need a look. So do any property names this form uses on Det, since they have to exist on PrgRsGuardian. Whether PrgRsSensoreInterno can then be retired is a separate check. A test should confirm that each constructor yields a non-null Det, and that a buffer loaded through SetProgramming and read back through GetBuffer round-trips the Guardian words unchanged.